The vibration toggle in the settings popup doesn't stick. Tapping it flips the on/off icons, but the player's vibration preference is never saved. When the popup is reopened, or the game reads the setting, it still has the old value. The toggle should be saved the same way background music, sound effects and sensitivity already are, so the player's choice actually takes effect.

When the popup sets up, SettingsController copies bgmState, sfxState and sensitivity from pdataController into local fields. The click handlers change those fields, and the save method writes them back. Vibration is the odd one. Setup reads pdataController.vibrationState directly into the icons. OnClickVibrationOn and OnClickVibrationOff only toggle the vibrationOn and vibrationOff GameObjects, and the save method never touches vibrationState. The doc comment even says the class does not write it. So every toggle is lost.

I'll give vibration the same local-field treatment as the others, an isVibrationOn bool. It gets seeded from vibrationState at setup and drives the icons. Tapping the "on" button sets it false and tapping "off" sets it true, matching the icons each handler shows. The save method writes it back next to the other settings. The outdated summary comment goes away. Writing to pdataController directly inside the click handlers would also work, but it would break from the pattern where all settings are committed together in one place. I'm keeping them consistent. Anything that reads vibrationState elsewhere probably needs no change.

A test should open settings with vibration on, tap to turn it off, and save. vibrationState should then be false, and reopening should show the off icon. It should also check that opening and saving without tapping leaves the value unchanged.